Dragging the brick cursor by its handle in the land editor does not follow the pointer. The cursor trails behind, covering only part of the distance the pointer moved, and it can also shift by the gap between the handle and the cursor body. Users need it to sit exactly where they drag it, at its own depth and at the same height, so that bricks land in the column they expect.

GrabFreeProp records screenPoint from the grabbed object's own transform on press. It also computes offset as gameObject.transform.position minus the world point under the mouse at that depth. While dragging, it builds curPosition from the current mouse point plus offset, then sets Body.position to a Lerp halfway between Body.position and curPosition, keeping Body's y. This causes two errors. The half-step Lerp means one drag step moves the body only half as far as the pointer, and it never quite catches up until more events arrive. And because offset is taken from the handle's transform but applied to Body, the body jumps by the handle-to-body difference the moment the drag starts. I could tune the Lerp factor toward 1, but any smoothing still leaves the body behind after a single drag event, which is how the scripted test drives it. So I take the offset from Body.position and assign curPosition directly. The rule that height is kept, so the pointer only moves the prop sideways, stays as it is.

The jobs-scene test already drags BrickCursor/Handle 100 px and then checks the land bytes, but it never looks at where the cursor ended up. I'll add a show of BrickCursor after the drag and assert its pos is exactly (1.863, 3, 2.5), so that a lagging or offset cursor fails. The existing land assertions must still pass.